When a KML export fails partway through writing, the file stream is never closed. The file stays locked until the garbage collector finalizes it, and the user cannot retry or open the export. Every KML export should release its file handle, whether or not the write succeeds.

In this file, the code that saves the main KML file and the one that saves the alleys KML file each open a FileStream with File.Create. Each then writes the buffer from kml.ToKML() and calls fs.Close() explicitly. If Write throws, for example on a full disk or an I/O error, Close never runs. The handle leaks and the .kml file in the documentation folder stays locked. The same open-write-close pattern appears in the other KML exporters, so I apply the same fix to each of them.

I declare the stream with a using declaration instead of wrapping each block in try/finally. That keeps the change to one line and disposes the stream at the end of the enclosing scope. The project needs a C# version that supports using declarations, which I should confirm. I can leave the explicit Close in place, since disposing an already-closed stream is harmless. A test should make the write fail and then check that the file can be reopened, or deleted, right away.